When the UI is switched to English, status messages built from Polish text with dynamic parts, such as "Połączono: srv1" or "Wykonano 3 poleceń", are not translated properly. In Polish mode, text must come through exactly as written. Phrases should translate by their fixed prefix or fragment. A short Polish fragment must never be replaced inside a longer Polish word, because that corrupts messages like "Zapisano uprawnienia serwerowe konta x.".

UiLanguage.T probably looks up only whole strings, or does plain substring replacement. Whole-string lookup fails on messages that carry runtime values like a server name or a count. Plain substring replacement is the riskier option. A short fragment such as "konta" or "serwer" can match inside a longer Polish word and leave half-translated garbage. I want T to match known prefixes like "Połączono: " and known fragments like "Wykonano … poleceń", keep the variable part as it is, and only replace a fragment when it stands on its own and is not part of a longer word. In Polish mode T should return its input unchanged.

A test should check three things. In the default Polish mode, "Zapisano uprawnienia serwerowe konta x." comes back unchanged. After SetLanguage("en"), "Połączono: srv1" becomes "Connected: srv1" and "Wykonano 3 poleceń" becomes "Executed 3 statements". The test must restore "pl" in a finally block so that other tests that depend on the language do not see English.